When an existing order is opened for editing and its lines are shown in the items list, the line amounts come out reversed: the gross line value appears as the final (discounted) price and the net value appears as the total price. When lines are edited there and saved back, a freshly entered total and final price also end up reversed in the order line. Lines should keep their meaning both ways: the order's gross value should be the item's total price, and its net value the final price. Otherwise discounted lines show and store wrong amounts.

Two statements in this view model move amounts between order lines (OITMP) and the item list (ASTP). When the selected order lines are shown in the items list, the ASTP update fills TotalPrice from TliKAjia and FinalPrice from TliAjia. When the list is written back to the order, the OITMP update fills TliKAjia from TotalPrice and TliAjia from FinalPrice. The two mappings mirror each other, so a line that is only viewed and saved again keeps its numbers. But each field ends up holding the other one's meaning. TliAjia is the gross value and TliKAjia the net value after discounts, while TotalPrice is gross and FinalPrice is net. So the list shows the discounted amount under "total". A line entered fresh with a total of 8 and a final of 7.2 is stored with TliKAjia 8 and TliAjia 7.2, which is backwards.

I have to swap both statements at the same time: TotalPrice pairs with TliAjia and FinalPrice with TliKAjia, in both directions. If I fix only one side, lines that only pass through the list get their gross and net swapped on every round trip, which is worse than the current state. I keep the column lists in the SQL as they are and only reorder the bound arguments, so the other fields and the IfNull(?, 0) defaults stay the same. I should probably also check where else TliAjia and TliKAjia are read, such as order totals and upload, to confirm they already use the gross/net meaning I am assuming.

The test should cover both directions. For the read side, put an OITMP line with distinct TliAjia and TliKAjia (say 10 and 9), load it into the list, and assert TotalPrice is 10 and FinalPrice is 9. For the write side, set different total and final prices on an item, save the order lines back, and assert that TliAjia holds the total and TliKAjia holds the final price.